In the shape game, pressing "Again" on the victory screen does not give a playable next round. Only the first round starts the conveyor moving. The bins are not all properly reset for the new level. Shapes that were held when the previous round ended may never become pickable again. After a replay, level 1 should start cleanly: the conveyor moves, all five bins are empty again and two bins are open at a time, and the player can fill every bin and earn three stars.

Right now ShapeGameManager.InitGame calls shapeContainer.StarScroll only when level is 0. EndGame raises the level, so the replayed round never starts the conveyor. ShapeDepositContainer.InitLevel fills its controllers list only when the list is empty. It uses GetComponentsInChildren, which probably skips inactive children, so a stale or partial list can leave some bins out of the new level. I'll drop both guards: always start the scroll, and always re-query the controllers before calling InitLevel on each. I prefer that to tracking which bins were disabled, because re-querying is cheap and happens only at level start. On the conveyor side, a ShapeController that was grabbed when the round ended, or before the scroll reached it, can stay in a picked state. Calling ResetSpawn at the start of MoveInTrack puts every shape back into a pickable state each time it re-enters the track. The scene setup also has to hand manager.InitGame to the victory canvas, so that its AgainButton actually restarts the game.

The test should keep the first pass (fill until victory, every bin filled, three stars, no BackButton). Then it invokes the AgainButton and checks several things: the victory canvas closes, every bin has zero collected shapes and a slider maxValue of 7, and exactly two bins are active. It then fills everything again to victory with three stars and no exceptions.